The unfiltered and filtered read loops each work out their own frame limit from their header's dataSize, so the two passes can disagree on how many frames to read. Both should stop at the same per-channel frame count the rest of the method already uses.

Right now the unfiltered loop runs while framesRead is below headerUnfiltered.dataSize / 4 / channelCount, and the filtered loop does the same with headerFiltered.dataSize. Those are separate calculations. If the two headers report different sizes, one pass can read more frames than the other. The buffers filled per frame are probably sized from dataSizePerChannel, and a longer pass could then overrun them or leave the two series with different lengths. I still need to check exactly how dataSizePerChannel is computed, and which header it comes from, before I rely on it.

I'll have both loops use dataSizePerChannel instead of repeating the arithmetic. This matches the sibling reader, which now loops to max_data_packets rather than recomputing header.dataSize / 4 / cuff_count. The short-read break in each loop stays as it is, so a truncated file still stops early and keeps the samples already stored. A test should use headers with different dataSize values and check that both passes stop at the same frame count. It should also cover a short read ending the loop early in either pass.